The "send from" dialog has no test coverage. The behaviour we rely on is that the sender must be a resolved mailbox. Typing an unknown name and validating it should show an "Invalid User" message. Confirming without a validated sender should be refused with an "Invalid Sender" message. Picking someone from the address book should then fill in the sender, and confirming should close the dialog with OK and the chosen mailbox. A regression test is wanted so that future changes cannot quietly break this flow.

The SendFrom dialog in RenvaZo.Dialogs has a txtFrom box, a validate button named txtValidate, a "From..." button that opens an address-book picker, and a SendOnBehalfOf result. Nothing pins down how these interact. I want one test that walks the whole flow against the StandIn Outlook. The profile has Ann Lee as the current user plus an added Exchange user, Dana Keller. The test types "Nobody Known", validates, and expects an "Invalid User: The mailbox could not be resolved." box. It then clicks OK on the dialog and expects "Invalid Sender: You must first validate…", which shows the dialog refuses an unresolved sender. Finally it opens the picker, selects the entry starting with "Dana Keller", and checks three things: the result is OK, the SMTP address is dana@corp.example, and txtFrom reads "Dana Keller".

The awkward part is the order of modal windows. Each follow-up click on the SendFrom dialog has to wait until the message box or picker it answers has actually closed. If I click from inside that window's answer, I am still in its modal loop. So the Dialogs helper needs a ClickLater that re-checks `answered.Visible` and clicks only once the window is gone. The watcher's answers currently go through `BeginInvoke`. I'll move them onto a one-shot `Soon` timer of their own. A timer doesn't tick again while its handler runs, and here that handler is often another modal loop, so posting work off the shared watching timer keeps it free to notice the next window.

The assertions index `seen[1]` and `seen[2]` because `seen[0]` is the SendFrom form itself. The picker is found as the single ListBox on that form, and the right entry is chosen by prefix rather than by a fixed position.